The automatic-document code that posts accounting lines for cheque handovers and cheque receipts into the cash account refers to the auto-document kind and the originating-system enums by their short names. Other accounting code refers to these same enums through ERP_Common.Enums. The short names here probably no longer bind reliably to those shared enums, which can break the build or bind them to the wrong type. These methods should build cleanly against the shared enums and behave exactly as they do today: the same lines, amounts, kinds and system value.

Each of the two methods builds a voucher through AC_DocD. It declares a local AC_Fix_AutoDoc_ of type AC_Fix_AutoDoc and starts it at NAMOSHAKAS. When a receipt/payment header is found, the local becomes DAFTAN for type 1 or PARDAKHTANI for type 2. Outside receipt/payment mode it is overwritten with ChequeRecW in the first method and ChequeRecCashAccount in the second. Every ACCD.Insert_ call passes GN_Fix_Systems.BAZARYABI as the system. For guarantee cheques there are four extra lines that net to zero in pairs, then two closing lines.

The trouble is name resolution, not logic. AC_Fix_AutoDoc and GN_Fix_Systems are used without qualification inside Namespace Accounting, while the canonical enums live in ERP_Common.Enums. Sibling code already calls Insert_ with ERP_Common.Enums.GN_Fix_Systems.Treasury. I think the short names are now ambiguous or point at something other than the shared enums. I still need to confirm whether a same-named type exists nearby, but either way the fix should point these references unambiguously at the shared definitions.

I could add an Imports ERP_Common.Enums at the top of the file. If a same-named type exists in Accounting or in an imported namespace, though, an import can leave the ambiguity in place, or the name can quietly bind to the closer type. An import alias would work, but it adds a second spelling that readers have to map back to the real enum. Fully qualifying each use is more verbose, but it is explicit and matches what the neighbouring treasury and AC_AutoDoc code is moving to. So I qualify the local's declaration, every assignment of a member to it, and every GN_Fix_Systems.BAZARYABI argument.

The values must not move. The member names stay the same: NAMOSHAKAS, DAFTAN, PARDAKHTANI, ChequeRecW, ChequeRecCashAccount and BAZARYABI. I should check that each one exists in ERP_Common.Enums with the same underlying number as the type the code binds to today, because these numbers end up in stored document lines. Case AutoDocMode.UPDATE is a different enum, probably owned by AC_AutoDoc, so I leave it alone. The insert order, the debit/credit columns, the float IDs and the GoTo ExitTry paths also stay as they are. I won't touch the known quirk either: lines already written are not rolled back when a later insert fails.

The same qualification is needed elsewhere. It applies to the treasury bank-to-bank posting, where Treasury_RecPayH_1, Treasury_RecPayH_2, Treasury_BankToBank and GN_Fix_Systems.TR are used. It also applies to the AC_AutoDoc partial that passes the حسابداری system member. One treasury caller leaves the three optional Insert_ arguments empty; there I will write -1 explicitly so the call reads the same as the others. Any remaining unqualified uses across the project should be found with a search instead of assumed.

The first check is that the project compiles without ambiguity errors. A behavioural test should then run both methods for a guarantee cheque and a normal cheque. With TotalPrice 1,000,000 in the handover, a guarantee cheque should produce six lines, with each amount column totalling 3,000,000. Every line should carry the BAZARYABI system value and the expected auto-document kind: ChequeRecW or ChequeRecCashAccount outside receipt/payment mode, and DAFTAN or PARDAKHTANI inside it depending on the header type. The stored numeric values should match what these methods write today.